The button element helper in the launcher editor still calls the main window and element data by their old member names. The editor window's public surface and the element data's clone method have been renamed, and the image, website and text tools are being moved to the new names. This helper has to follow, or the project will not build and the button code will drift from the rest of the editor. Adding, capturing and rebuilding buttons should work exactly as they do today, just through the window's and data object's current member names.

Right now this helper drives MainWindow through a set of calls. It asks GetDefaultPlacement for a left/top pair, read through Item1 and Item2. It then calls SetCommonProperties, AttachElementBehavior and AddEditorLayer before selecting the new element. When it rebuilds a replacement element it uses ApplyEditorVisibility and RefreshPidLayerOrder. In both the capture path and ThuCapNhatTaiCho, the element's Tag is stored as data.Clone(). These names are being retired across the editor. The sibling tools already show the mapping: GetDefaultPlacement becomes CenterPosition, SetCommonProperties becomes PlaceNewElement, AttachElementBehavior becomes AttachElementHandlers, AddEditorLayer becomes AddDesignElement, and Clone becomes CloneElementData. Following the same scheme, I map ApplyEditorVisibility to UpdateVisibility and RefreshPidLayerOrder to RefreshLayers, and I still need to confirm those two exist on MainWindow.

I'm doing a straight rename at each call site, with no wrappers or forwarding shims left on the window. Keeping the old names alive would leave two spellings for the same operation, and the other tools are moving off them anyway. The argument order stays exactly as it is: element, X, Y, width, height for placement, and element plus data for visibility. That way call-site behaviour depends only on the renamed members matching the old ones, which I still need to check on MainWindow. CenterPosition is called through Item1/Item2 here, while ImageTool reads .X/.Y. That probably means it returns a named tuple, for which Item1/Item2 still compile, so that part needs no change. Its name hints at centering, so I should check whether its placement matches what GetDefaultPlacement returned.

A build is the main check, since any missed old name fails to compile. Beyond that, a test should add a button and confirm its X/Y come from CenterPosition and the element ends up selected. It should also confirm that Tag holds a separate copy of the data rather than the same instance, and that a rebuilt replacement keeps its position, size and visibility and becomes the SelectedElement.